When the arcade game loses focus or its hint reloads, the code casts the arcade scene's current scene to HoScene, even though the value already seems to be that type. The casts add noise and may mask a real type mismatch later. Remove them.

Two places in ScreenGameArcade read Admin.ArcadeHoScene.currentScene and cast it explicitly to HoScene. One is in the focus-loss branch that stores the hint timer state. The other is in ReloadHint, which ends the EZAnimator animations on goHintArrow and goHintMask. Since nothing else in the codebase changes alongside this, currentScene is probably already declared as HoScene (or something that converts to it implicitly), so the cast does nothing. Worse, if someone later changes the property's type, the cast would still compile and only fail at runtime. Without the cast, that mismatch shows up at compile time.

I'm simply assigning the property to the local variable, not adding an `as` check with a null guard. Runtime behaviour stays the same: the null checks on goHintArrow and goHintMask are untouched, and a null currentScene behaves as before. The main thing to confirm is that the project still compiles. A quick focus-loss and hint-reload run in arcade mode should show unchanged hint timing.